The CAE registration return type does not carry three values that the service now sends for each CAE: the special type, the exoneration rule and the emission type of the authorized range. An incoming XML document that holds them cannot be read in full. The values are also lost when the object is copied, written back to XML or turned into JSON. Callers need these three values on the object, in the same places as the existing CAE fields, so that special and exonerated ranges can be told apart downstream. The REST output should also leave out the two lists when they are null or empty.

Today SdtSDTRegistroCAERetorno_CAE covers the CAE data up to CAERangoAuto (CAECausal, CAEVinculacion, CAEEspecial and the others), followed by the CAERangoSucursales and Erros collections. The readxml loop checks each field in a fixed order. When an element name matches, it takes the value, sets readOk and reads on. An element with no matching branch leaves readOk at zero, and the loop then reports "Error reading" for the tag. So a response that carries CAETipoEspecial, CAENormaExoneracion or CAERangoAutoTpoEmissao probably fails to read as a whole rather than just dropping those values. That gives a real reason to add the fields beyond convenience.

I follow the pattern the class already uses for each field. Each of the three needs a protected backing field, a gxTpr_ property with XmlElement and SoapElement names that match the wire names, and a setter that calls SetDirty. It also needs a branch in readxml, an element in writexml, an AddObjectProperty call in the JSON path and a line in the copy method that assigns sdt from obj. CAETipoEspecial and CAERangoAutoTpoEmissao are numeric codes, so I make them short. They are parsed with NumberUtil.Val using "." and written with StringUtil.Str at 4,0, then trimmed. CAENormaExoneracion is text, read as it comes and written through RTrim. I could mirror CAERangoAuto and add _N null flags, but nothing here needs to tell "absent" apart from the default. I leave them out to keep the type small, so a missing element leaves 0 or "".

Placement matters. readxml matches in sequence within each pass, so I put the new branches straight after CAERangoAuto and before the collections. In writexml I emit them at the same point, before CAERangoSucursales, so what we write reads back in the same order. Each element gets the xmlns "" attribute when sNameSpace is not empty, as the neighbouring simple elements do. In the reader I keep the same checks as the rest: the local name must match, the node must not be an attribute (NodeType != 2) and the namespace URI must be empty.

Unlike the collections, the three new elements are written every time, even at default values. That matches how the other simple fields are written. In initialize I set the string field to "" so RTrim and JSON never see null. The shorts default to zero on their own. One edge to keep in mind is that Str(…, 4, 0) assumes codes of at most four digits. That is probably fine for these codes, but it is worth checking against the service's documented range.

Separately, the REST serializer still needs to omit the two lists when they are null or empty. I add ShouldSerializegxTpr_Caerangosucursales_GxSimpleCollection_Json and ShouldSerializegxTpr_Erros_GxSimpleCollection_Json next to the existing GxObjectCollection ones. Both return true only for a non-null list with Count > 0. The AddObjectProperty path for collections stays as it is, adding a list only when it exists. Other SDTs in the project, such as the global variables and TNUC032, gain fields in the same style. Callers that fill or use these CAE values still need a look to see whether they should read the new properties.

A test should take a CAE XML document with all three new elements between CAERangoAuto and CAERangoSucursales and read it without a SOAP error. It should find the numeric values parsed and the text preserved, and get the same element order back from writexml. It should also check that the JSON holds CAETipoEspecial, CAENormaExoneracion and CAERangoAutoTpoEmissao, that the copy method carries all three, and that the new _Json ShouldSerialize methods return false for null and empty lists and true for a list with one item.